In the eBay order list, which reuses the AliExpress order list view, the message and delivery links on eBay rows need to open the general order management pages that handle orders from any platform. A seller should be able to view an eBay order and edit its delivery from the list without a broken or wrong page, and a test should keep these links from breaking again.

The eBay order list is rendered through the AliExpress view _indexSearchPost.cshtml. The "/ebayorder" branch of that view probably does not send the message and delivery links to actions that can load an eBay order. So clicking them on an eBay row likely fails or opens something specific to AliExpress. OrderController already has ViewOnlineOrder and EditDelivery, which take an order id and set ViewBag.OrderObject to an ErpOrder. Those actions serve orders from any platform, so it makes more sense to point the eBay row's links at them, built from @order and @o.OrderId, than to write new eBay-only actions. The view line that contains "/ebayorder" still needs to be checked and fixed.

I'm extending the existing eBay list test and using the orders it already creates. The test reads the view file under TestSite.SitePath, takes the single line containing "\"/ebayorder\"", and asserts that it contains both link templates. It then calls ViewOnlineOrder and EditDelivery with list[1].OrderId. ViewOnlineOrder returns a ViewResult, and the test checks that its order's RelationId matches. EditDelivery returns a PartialViewResult, and the test checks that its order's OrderId matches.